The ObjectInstance constructor takes its XML input as a parameter named `list`. That name says nothing about what the nodes are, so a reader has to trace the matching loop to work out what the constructor expects. The parameter should be named for what it holds, and behavior should not change.

Today the ObjectInstance constructor receives an XmlNodeList called `list`. Its only visible use is the loop that casts each node to XmlElement. It reads the element's "Name" attribute and matches it, case-insensitively, against the entries in C2DGame.Instance.objectInstances, where the last match wins. Those nodes are the object elements being resolved, and a generic name like `list` hides that. I'm renaming the parameter to `objectElements` so the signature documents its contents. I'm keeping the XmlNodeList type rather than switching to something like IEnumerable<XmlElement>, because that would be a wider change than the readability fix needs.

A parameter rename doesn't affect positional callers. Any call site that passes the argument by name (`list:`) would break, though, so I still need to search the project for those. The rename has to cover every use of the parameter in the body, not just the one in the loop, or the code won't compile. Nothing about behavior changes, so the existing tests should keep passing. The duplicate-name case, where the later instance wins, is worth having a test for, if one doesn't already exist.